The trackback list shows stale results after a new ping arrives and gives no way to page through long lists. Newly received trackbacks should appear promptly, and the list should be split into pages with working page links, so readers can still reach every entry.

The owner test posts one article that pings another, waits until the target's permalink shows one trackback, and then expects "Pinging article" somewhere on the unfiltered Trackback.aspx?act=List. Once the list is paged, that check becomes fragile. The tests share one site, and the reader test is about to add twenty more trackbacks, so the owner's entry may fall off the first page depending on ordering and run order. Separately, the trackback handler logs the ping and closes dhLogInfo without clearing any cached page output. That is probably why the list looks stale, so I clear the "Page" cache through BlogDefaultLayout right after the write.

Rather than walking pages in the owner test, I give the pinging article a distinctive body, "Pinging body", and query the list with q=Pinging+body. The reader test already uses the q filter, and that should narrow the list to this entry no matter how many others exist. This assumes the search matches the excerpt, which probably carries the body text; that still needs a look. The reader test should pin the page-2 link on the first page and the current-page marker on page 2.